When the options dialog saves the melody choices, the "check1" and "check2" flags should be written to the registry as the strings "0" and "1". Tests and other code that read these values back expect to compare them as strings. The saved choice should come back exactly as written, so a custom melody is actually used after saving.

The OK handler writes "amelody" and "emelody" as strings. The check flags, though, are passed as the boxed integers 0 and 1 together with RegistryValueKind.String. The value kind only controls how the data is stored, not what object is handed in. So it is fragile to rely on the runtime to turn an int into REG_SZ, and anyone reading the code can't tell what ends up in the registry. The new tests compare the read-back value to "0" and "1" as strings, and the melody-loading logic probably compares it the same way. That code still needs a look to confirm.

The simplest fix is to pass string literals at all four call sites. I'll keep the value kind and leave the surrounding branching as it is. I'm not changing the flags to DWORD, because readers expect strings. A test should save a custom alarm melody and then assert five things: amelody reads back as the chosen file, check1 as "0", check2 as "1", the player URL matches the chosen file, and the second player keeps the default emelody.mp3.